For the state type, description and location bindings, attachment metadata is set up on the wrong destination segment. It lands on the second segment instead of the third, so destination paths are not mapped correctly during MeF processing. Metadata should go on the same segment position for source and destination.

In AddBindingsToPool, SetupMetadata runs on Source[2] but on Destination[1] for statetypeBinding, statedescBinding and statelocationBinding. The comment matches that asymmetry, saying third source segment and second destination segment. The destination path is probably laid out like the source path, so the Attachment/AttachmentLink metadata belongs on the third destination segment. Putting it on index 1 attaches it to the parent segment. I'll switch all three destination calls to index 2 and fix the comment to say third for both sides.

I'm not adding a shared helper, because the pattern is just three pairs of calls. Index 2 assumes every destination path has at least three segments, so I should still confirm how these bindings' destination paths are built. A test should check that after AddBindingsToPool, each binding in LocalStatePool has metadata on Destination[2] and none on Destination[1].